The async methods on the SOMain service proxy never report back to callers. Code that subscribes to an event such as UpdateNotifyGroupsCompleted or GetReportsByReportIDsCompleted and then starts the matching Async call sees the request reach the service, but its handler never runs. Results, errors and cancellations are silently lost. This affects all the notify-group, hierarchy, handled-subject and report operations, and the same gap exists across the rest of the proxy. Every operation's completion should raise its public Completed event, with the service's results, error, cancellation flag and user state intact.

Each operation has a private completion callback, such as OnUpdateNotifyGroupsOperationCompleted or OnGetReportsByReportIDsOperationCompleted. The callback checks whether a member is non-null. If it is, it casts arg to InvokeCompletedEventArgs, wraps Results, Error, Cancelled and UserState in the operation's own CompletedEventArgs, and invokes that member. The members it reads have short names: bg for UpdateNotifyGroups, bh for RemoveProjectHierarchyGroup, and so on through bq for GetReportsByReportIDs. That is eleven operations in this file.

The reported failure follows from that. Callers subscribe to the public events named after the operations, like RemoveProjectHierarchyGroupCompleted. The callbacks never look at those events. They look at bg through bq, and those are probably never assigned anywhere a subscriber can reach. So the null check fails every time and the completion is dropped. I still need to look at how bg and its siblings are declared and whether anything writes to them. Whatever they are, the event is where subscribers attach, and it is what the callback has to test and raise.

One fix the code seems to invite is to leave the callbacks alone and make each event's add and remove accessors forward to the matching short field. I prefer to have each callback refer to its public event directly. That keeps one name per event and leaves the callback saying what it does, and it needs no new accessor code. It also matches the fix for the same pattern in the sibling files: SetProjectCustomFieldsCompleted replaces ay, InsertProjectRuleCompleted replaces az, SetClientLogoCompleted replaces r, GetOrgLogoCompleted replaces s, and so on. Those fixes should land together so the whole proxy behaves the same way. Each callback keeps its cast, its args construction and the order of the values it passes through. Only the member it tests and invokes changes. Several comments, such as "When bg is null" and "When bq is null", still name the old members. They will need a look so they don't mislead.

On edge cases: when no one subscribes, the callback still skips building the args object. The service call has already run, so nothing is lost that a subscriber could have seen. Error and Cancelled still pass through unchanged, so a handler must check them before reading results. For a faulted call, the results are probably unusable and only Error means anything. UserState has to reach the handler unchanged so that a caller running several calls at once can match each completion to its request.

I also need to confirm that every event name in this file matches its operation exactly, including GetUnHandledSubjectsCompleted and DelHandledSubjectBySubjectIDCompleted. I should also check that each event's delegate type accepts the matching CompletedEventArgs, so the code still compiles as is. If any of bg through bq turn out to have no other use, I will look again at whether they still need to exist.

A test should subscribe to one event per operation, start the Async call against a stubbed or local endpoint, and assert three things: the handler runs exactly once, the sender is the proxy, and the args carry the expected results and the same UserState. A second case should return a fault and check that Error is set in the event args. A third should start a call with no subscriber and confirm it completes without an exception. Running the same checks for one operation in each sibling file would show the whole proxy behaves consistently.